The hierarchy view breaks or mislabels nodes in several common cases. Starting from a record that is neither a case nor a knowledge article, such as a product, fails instead of drawing a tree. A case whose case type is stored as a plain option-set value also fails to load. In addition, the rows listed under a case show blank names, or the wrong ones, because they are not named after the record they point to. The generator should handle any starting type, tolerate option-set case types, and label each row with its linked record's name.

The climb to the top record sets `rt[1]` to the type and then chooses a parent column. Only "incident" maps to `parentcaseid` and only "knowledgearticle" maps to `parentarticlecontentid`. Any other type leaves `parent` as an empty string. That empty name still goes into a `ColumnSet` and then into `service.Retrieve`, which probably throws for a product or any other type. Such a record has no parent column to follow, so it is its own top. The simplest correct fix is to return `rt` right away in the final else branch. Inventing a column name or catching the failure would both be worse.

The casetypecode block fails the same way. It runs for every type except "knowledgearticle", and it always retrieves from the "incident" table using this record's id. For a product start, that asks the incident table for a product id. The check has to be positive, `typeName == "incident"`, and not another exclusion. Case type is only meaningful on a case, and adding types to the exclusion list would keep missing new ones. Inside the block, the code casts `casetypecode` to `EntityReference` whenever the attribute is present. When it holds an `OptionSetValue`, the cast throws. I will add an `is EntityReference` guard. If the guard fails, `primaryrecordid` stays `Guid.Empty` and nothing is flagged primary, which is the same outcome as having no case type. I will update the comment to say so.

Two result loops fill `DisplayName` from a "title" attribute when the row has one. The rows these queries return don't reliably carry a title, so nodes come out blank or misnamed. Each row does carry a link to the record it describes, in `primaryentityattribute`. The name on that `EntityReference` is the label the user expects. Both loops need the same change so the two branches agree. The cast assumes the attribute is always an `EntityReference` when present. That seems to be how these rows are shaped, but if any row could hold a different type there, it would throw, so the query definitions are worth a look. The first loop still marks every row as a knowledge article whatever its real type. I am leaving that alone here.

Other callers of the climb may assume a parent lookup always happens. Returning early gives back `rt` with its second slot set to the type, and callers should be checked to confirm that is enough for them. I should also confirm that nothing else relied on the casetypecode retrieve running for non-incident types.

Tests should pin down several things. A tree generated from a newly created product must build, and it must still include its related-case relationship node. A case whose `casetypecode` is an `OptionSetValue` must build, keep its own title as its display name, and have no primary child. Rows returned by the article queries must be named after the linked record. For example, an article row pointing at the child case should read "Printer jams". The existing sample tree should still show its primary article and start point correctly.